Two UI flows misbehave. On the name-change screen, confirming the name from the on-screen keyboard submits it, but the submit button stays live, so the same name can be sent a second time. Separately, if a dialog's result handler opens another dialog, the new one does not reliably stay up or report its own answer. Each submission should happen once, and a follow-up dialog should stay up and answer its own caller.

In ViewChangeName, the keyboard's done action submits the name, but the handler on ButtonSubmitName probably stays attached. A tap afterwards, or a late Done, could then start a second authentication while the first is still finishing. I want the submit path to release the button's Click once it has fired, however it was started. The test can pin this down: after the keyboard completes and status reads "Authentication Successful", Find<Button>(view, "ButtonSubmitName").Click should be null. With ViewDialog, the trouble is probably ordering. When Ok or Cancel is pressed, the dialog runs the result callback and then tidies up, hiding itself or clearing the stored callback. If the callback has just called Show again on the same instance, that cleanup closes the new dialog or wipes its callback.

The fix I prefer is to finish the dialog's own cleanup before the callback runs, so whatever the callback sets up is left alone. A "re-shown" flag checked after the callback would also work, but it adds state that is easy to get wrong. The tests should check three things. An ordinary result, such as the feedback mail path, removes the dialog from ActiveViews. A chained Show keeps the dialog active after 30 frames with TextBody reading "second". Pressing Cancel on that second dialog delivers DialogResult.Cancel to the second callback.